Loading from Resources through ResourcesLoader always requires passing the clone flag and returns a plain Object, so every caller has to cast the result. New code, such as reading an animation curve off a prefab, wants to load a typed asset directly, and to share it uncloned by default.

Right now ResourcesLoader.Load takes a path and a required Clone flag. It calls Resources.Load and returns either the shared asset or an Object.Instantiate copy. The return type is always Object, so a caller that wants a GameObject or another specific type has to cast it. Giving Clone a default of false keeps the existing two-argument calls working and makes the shared asset the default. That matches read-only uses like UICurve.getCurve, which only reads a component. Callers that mutate the asset must still pass true, and the existing comment already warns them about this.

I'm adding a generic Load<T> with the constraint T : Object. It forwards to the non-generic Load and returns the result via `as T`, so I don't duplicate the load and clone logic. Using `as` means a wrong type gives null, not an exception. A missing path still gives null when Clone is false, but with Clone true, Instantiate on null still fails, and this wrapper doesn't change that. A test should check three things: the typed return, null on a type mismatch, and that the default is uncloned.